The codebase has accumulated confusing names that make it hard to read. In the translate input/output location parameters, JSON property names are reached through an alias called `Constants` that actually points at the root server namespace, not at a constants class, so every reference reads as a doubled `Constants.JsonConstants`. Several handlers and utilities have similar problems: boolean and local variable names that say the opposite of, or something other than, what they hold. I want these cleaned up so the code reads accurately. Behaviour and JSON output must stay exactly the same.

Today this file brings in a using alias, `Constants = ESRI.Solutions.LRSServer`, and reaches every JSON key through `Constants.JsonConstants.kRouteId`, `kToRouteId`, `kMeasure`, `kFromMeasure`, `kToMeasure`, `kNetworkLayerId` and `kTranslatedLocations`. It does this both in the private `const string` fields at the top of `TranslateInputLocation` and in the two `ToJson` methods. The alias is misleading. `Constants` names a namespace, not a type, so a reader reasonably expects a `Constants` class with a nested `JsonConstants`, and that class does not exist.

The alias is also unnecessary. This file is declared in `ESRI.Solutions.LRSServer.Parameters`, and C# name lookup walks outward through the enclosing namespaces before it looks at using directives. So a plain `JsonConstants` already resolves to the type in `ESRI.Solutions.LRSServer`. I'll drop the alias and write `JsonConstants.kRouteId` and so on directly. I considered adding a `using ESRI.Solutions.LRSServer;` or fully qualifying each reference, but both add noise for no gain. The short form matches how code elsewhere in this namespace probably refers to it.

The one real risk is shadowing. If `ESRI.Solutions.LRSServer.Parameters` itself declared a `JsonConstants`, the bare name would bind there first, and it would do so silently. That needs a quick check across the project. A `JsonConstants` type brought in through `ESRI.ArcGIS.SOESupport`, the Core utils or `Properties` would not win over the enclosing-namespace one, so that case is not a concern. The private fields are `const`, so they still need compile-time constant initializers. Referencing the same `const` members keeps that valid.

The same pass covers names elsewhere that actively mislead. In the station-series handlers, the `out` flag from `StationSeriesUtil.GetIntermediateRouteShapes` is called `passedLineVertex` in one place and `isIncreasing` in another. Yet both code paths swap `FromPoint.M` and `ToPoint.M` when it is true, which means it really signals a reversed line direction. I'll call it `isReverseLineDirection` in both places. The list passed in becomes `lineRoutes`, and the default measures become `defaultFromMeasure` and `defaultToMeasure`. In the locating-error utility, `isStartFailed` and `isEndFailed` are true exactly when the error is `NoError` or `StationOrMeasureNotFound`, so they mean valid, not failed. I'll rename them to `isStartValid` and `isEndValid` and leave the branches untouched. There are a few smaller fixes too: `stationCum` becomes `stationCur`, `units` becomes `stationTolerance` where it is the tolerance passed to `FormatStation`, `var toRouteIds = (HashSet<string>)null` becomes an explicitly typed declaration, and I'll drop an `(IPolyline)` cast on the `GetSubcurveBetweenMsWithLocError` result. That last one needs checking. The method should already return a polyline, or a type with `IsNullOrEmpty` and the later uses available, or the build will tell me.

None of this should change behaviour. Every rename is local, every condition keeps its exact logic, and the JSON keys resolve to the same constant values. I must not "fix" the inverted-sounding logic while renaming. The point is to make the names match what the code already does.

For tests, the useful one for this file is serialization. `ToJson` on both the input location and the translated location should emit the same property names as before. The measure properties should appear only when the values are present and neither NaN nor infinite, and `toRouteId` should appear only when it is non-empty. For the handlers, the existing station-series tests should pass unchanged. A test with reversed line order is worth having so the renamed flag stays covered.